The ActiveX wrapper's parameterless CtlShowPropertyPages passes its pages argument as a bare number, 16777215, cast to RegPropertyPagesConstants. Readers cannot tell which pages it means. The default should be expressed by the named "all property pages" value, so the code says what it does.

Today CtlShowPropertyPages in the registration wrapper builds its reflective argument array with (RegPropertyPagesConstants)16777215 in the pages slot. After that come Missing.Value for the caption, 0 for the parent window handle and true for reserved. The comment only says the pages value is "passed unchanged", which tells a reader nothing. The enum member regAllPropertyPages already names this value, so I'll use it and rewrite the comment to say "all pages". The caption, handle and reserved arguments stay exactly as they are, and so does the reflection path, since it exists to pass Missing.Value for the optional string. The value sent to the control doesn't change, as long as regAllPropertyPages really equals 16777215. I still need to check that in the RegPropertyPagesConstants definition.

The display wrapper has the same pattern: dispAllPropertyPages for its property pages, and M_DEFAULT instead of the cast 268435456 in ClearOverlay. The digitizer wrapper uses DigPageAll, a duplicate alias of digAllPropertyPages. I'll switch it to digAllPropertyPages and remove the alias from DigPropertyPagesConstants. Any other users of DigPageAll probably still need a search. A test should check that the first element handed to the control has the same underlying integer value as before.